The balance engine hard-codes the number of operation-kind levels as 12 in two bounds checks, separately from the document record that actually holds those levels. If the record's level count changes, these checks drift. The limit should follow the document record's own definition.

Two places in BalanceEngine walk the kind-of-operation entries of a document through doc.GetCas. One is the loop that descends while the current cas is not the last one. The other is the @-reference resolution, which reads the entry at _nextKindEntry. Both guard the index with a literal "> 12" and report " Непpавильно указан вид опеpации" when it is exceeded. That 12 is really the number of cas slots in a document record. Duplicating it as a magic number means the engine and the record can disagree silently. I'll point both checks at DocRecord.CasLevels so the record owns the value.

The comparison stays "greater than", so the valid indices stay the same as long as CasLevels is 12. That implies indices run from 1 to CasLevels inclusive. I still need to confirm that CasLevels exists with that value and that GetCas uses the same 1-based convention. A test should check that index CasLevels is accepted and CasLevels + 1 produces the error text, in both the loop and the @-reference path.